Employees who log in still see several admin-only entries in their menus: Active Software Users, Add New User, Member Associate Rank Promotion, Incentive Chart, Incentive Master and Download Backup. The Employee branch is meant to hide these, but they stay reachable under their parent menus. They should be gone for employees, and the neighbouring entries in those menus should keep working.

In the Employee branch, the top-level items such as ModificationsToolStripMenuItem, HRMToolStripMenuItem and SMSToolStripMenuItem are removed with MainMenu.Items.Remove, and that works. The same call is used for the six sub-menu items, and it quietly does nothing for them. Those items live in the DropDownItems of MoreToolStripMenuItem, MemberToolStripMenuItem, IncentiveToolStripMenuItem, MasterToolStripMenuItem and SoftwareToolStripMenuItem, not in MainMenu.Items. The existing test even asserts that they remain, which hid the bug.

I could name each parent drop-down explicitly. Removing through each item's own Owner is simpler and still holds if the designer moves an item to another menu. While the item sits in a drop-down, Owner is that drop-down's strip. This depends on every one of these items being present in some strip when the branch runs; a missing Owner would throw. It is probably fine at this point, but I want to check. The Admin branch stays as it is.

The test should check three things. For Admin, all six items are still reachable. For Employee, none of the six is reachable, and none is in its parent's DropDownItems. Neighbours such as ChangePassword, MemberClosure, ExecutiveIncentives and APIStatus are still reachable and still open a screen when clicked.